The TCoreOrderService source files carry many `using` directives for namespaces they never use. Examples include Puzzle.Interfaces.Container, the MarketData domain, enum, event and repository namespaces, Puzzle.Predefine.Attributes and Puzzle.ServiceLoader. This clutter hides the real dependencies, makes ambiguous-name errors more likely, and ties the files to assemblies they do not need. Trim the imports down to what each file actually uses, with behaviour unchanged.

This file imports a long list of namespaces beyond what its code references. Among them are Puzzle.Interfaces.Container, Puzzle.Interfaces.Services and its Event sub-namespace, the MarketData domains, enums, events and repositories, the Order events and repository, Puzzle.Predefine.Attributes, Puzzle.ServiceLoader and Puzzle.Predefine.Repository.MarketData. The code probably relies only on the Order domain, enum and interface namespaces, the infrastructure interfaces, the constants, Newtonsoft.Json, I4Framework and the WPF threading namespaces, so I keep those and drop the rest. I don't change any code, so behaviour should stay the same.

The sibling files in this service need the same cleanup. Pruning can expose ambiguities or leave types unresolved. One of them needs an explicit `Puzzle.Predefine.Interfaces` import. Another needs a `BSType` alias pointing at the Order domain type. A `Convert` call has to become `System.Convert` in another. I still need to confirm that no extension methods or attribute types came from the namespaces I drop here. The real check is a clean build of the project with no new errors, and the existing order-flow tests should pass unchanged.